When splitting a recording by a user-typed "other" delimiter, characters that have meaning in patterns, such as "?", are not treated literally. Typing "?" should split the text at each question mark, like any ordinary delimiter character, instead of misbehaving or failing.

In the split-recording handler, the "other" delimiter takes whatever is in splitRecForm.textBoxOther.Text. It puts that text straight into dl.token, with type 0, and appends it to aryDelimiter. Those tokens are probably joined into a regular expression later, so a lone "?" or "." or "*" becomes a quantifier or wildcard, not a literal. That gives either a malformed pattern or splits in the wrong places. The fix is to pass the typed text through Regex.Escape before storing it. Escaping at the point where the user input enters keeps any built-in delimiters, which probably rely on real pattern syntax, working unchanged. I should still check how tokens are combined downstream, to confirm escaping happens exactly once.

For the test, I extend the split test. It opens a text "Apples? " followed by Long, unchecks period, checks other, and types "?". It then asserts that the run reports 生成完了 and that the "other" output folder holds two files.